Every player start in the test harness wipes saved settings. That makes it impossible to test what happens on a device's second launch, such as ad mediation config or other prefs persisted from an earlier run. Tests need a way to restart the game while keeping saved preferences.

Right now Start resets the statics and Host, then always sets PlayerPrefs.path to null and calls PlayerPrefs.Reload, so every Start or Boot begins with empty prefs. That is the right default: a fresh install. The ad tests, though, probably want to check behaviour that depends on what an earlier session stored, for example the AD_CONFIG string PelroVex saves after falling back to the bundled table. Simulating the next launch of the same device means resetting everything except PlayerPrefs.

I'll add an optional keepPrefs parameter to Start that defaults to false. When it is true, Start skips only the prefs reset. Statics, Host and the log are still reset as before. Boot gets the same parameter and passes it through. Because the default is false, existing callers behave exactly as they do now.

A test should do two things. First, boot once so something gets written to prefs. Second, boot again with keepPrefs set and assert the stored value is still there, and that the game behaves accordingly on that second launch.